Tapping the missile button sometimes does nothing. The press only registers if a physics step happens to run in the same frame, so at higher frame rates many taps are lost even when the missile is off cooldown. Every press made while a missile is available should launch one, regardless of frame rate, without changing the existing cooldown timing.

The launch check calls CrossPlatformInputManager.GetButtonDown("FireMissile") inside the method that also calls TouchSwipes(). That method probably runs per physics step, likely FixedUpdate. GetButtonDown is true for one rendered frame only. When a frame runs no physics step, which happens whenever the frame rate exceeds the fixed rate, the press is never seen. I don't want to move the whole launch block into Update. The rest of that method runs on the physics clock, and I'd rather keep the missile spawn and the nextFireTime/missileRate arithmetic exactly where they are.

My plan is to read the button in a new Update and latch it into a bool field, missilePressed. The physics method then tests that flag instead of the button and clears it after the check every step, whether or not a missile launched. So a press made during cooldown is dropped, not queued to fire later. Several presses between two steps collapse into one. A press in a frame with no step stays latched until the next step. A test should check two things: a press in a frame with no physics step still launches on the following step, and a press during cooldown never launches afterwards.